The menus dictionary wrapper assembly does not build against the Dexterity Bridge. The `InvokeBeforeOriginal` and `InvokeAfterOriginal` events on the procedure and function wrappers ask for attach types the Bridge's `AttachType` does not offer. Different wrapper files also spell those values inconsistently. There is also a leftover `root` alias that should go.

I want the assembly to compile again and these events to keep their documented meaning. A handler added through the "before" event should run before the Dexterity script, and one added through the "after" event should run after it. Add-ins that hook these scripts depend on that ordering.

Each wrapper class exposes two events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. Their add accessors call `AddEventHandler` with `AttachType.BeforeOriginal` or `AttachType.AfterOriginal`. Their remove accessors just call `RemoveEventHandler(value)` with no attach type. The companion files do the same job but pass `AttachType.ATTACHTYPE_BEFORE` and `ATTACHTYPE_AFTER`. So the same two ideas appear under two spellings. The `AttachType` the code compiles against is probably the Bridge's enum, whose members are `Before` and `After`. That would make every one of these add accessors a compile error, not a behavioural difference.

I will point every add accessor at `AttachType.Before` for the before event and `AttachType.After` for the after event, across all the wrapper files at once. I considered two alternatives. A local enum or extension mapping would bring back the old names. Casting integers would also work. Either one hides the mismatch instead of removing it, and both tie the wrappers to an assumed numeric layout. The event names stay as they are, so subscribers in add-ins see no change. The existing comment stays true: handlers attached through the before event run before the script. The remove accessors stay untouched, because they never carried an attach type. The same delegate is removed whichever event it was added through.

This file also declares `using root = ...DynamicsDictionary`. The form proxy elsewhere is moving from `global::root.Dictionary` to plain `root.Dictionary`. That makes me think `root` is resolved some other way in this namespace and the alias here is redundant, or may even clash. I still need to confirm nothing in this file relies on the alias before I drop it. In the same spirit, the unused `DictionaryTable` alias in another file goes away.

The edit is mechanical, so the edge cases are about completeness. Any wrapper I miss will keep the build broken. I will search the whole project for `BeforeOriginal`, `AfterOriginal` and `ATTACHTYPE_` as identifiers. I will also check that I have not flipped a pair, with the before event using `After` or the reverse. That mistake would still compile but silently reorder handlers around the script. The `OutForm` initialisation in the function wrapper is changing alongside this. I should check that it still starts as null, because the result is meant to come only from what the script writes.

A test should pin down ordering. Subscribe one handler to `InvokeBeforeOriginal` and another to `InvokeAfterOriginal` on the same wrapper. Invoke it and record the sequence. The before handler should fire ahead of the script's effect and the after handler should fire following it. The test should then unsubscribe both and confirm neither fires on the next invoke. At a minimum, the assembly must compile cleanly against the Bridge.